Several parameters of the sale registration in ContraVendaVendasAGT have no declared type. In ADICIONAR_VENDA these are the load and unload addresses, the currency, the agreements and the two reference XML arguments. In CRIAR_ITENS_DE_UMA_VENDA_EM_XML they are the two reference lists. Each one is Object only by default, so the compiler flags every such declaration. This blocks the project-wide push to make every declaration state its type. The signatures should state their types explicitly, callers should build unchanged, and sale registration and item XML output should behave exactly as they do now.

Today ADICIONAR_VENDA takes EnderecoDeCargaXML50, EnderecoDeDescargaXML50, MoedaXML50, AcordosXML50, OrderReferencesXML50 and ReferencesXML50 with no As clause. CRIAR_ITENS_DE_UMA_VENDA_EM_XML does the same with ListaDeReferenciasAoDocumentoXML50 and ListaDeReferenciasXML50. VB treats each of these as Object. So nothing is wrong at runtime, but every declaration relies on an implicit type, and a stricter type check reports it. The same pattern shows up in the sale screens' REGISTAR_DOCUMENTO_NA_AGT1 functions and in VendasFE, where DocumentoJSON50 and Endereco_do_Cliente0 are also being given their types. This file belongs to that same sweep.

I'm writing "As Object" rather than a narrower type such as String or an XML element type. That keeps the signatures exactly what they already are, so overload resolution, late-bound member access inside the bodies and every existing caller keep working without conversions. Choosing a real type would mean tracing what each caller passes, including Nothing and different wrapper objects, and that is a separate, riskier job. I also keep the parameter names and order as they are, because callers may pass them by name.

CRIAR_ITENS_DE_UMA_VENDA_EM_XML also has no As clause on its return type. I'm leaving that alone for now, and it still needs a look in case the same check flags it. The rest of the project still needs a search for other untyped parameters, especially in the other sale screens.

A test should confirm that the project compiles with implicit-type declarations reported. It should also confirm that a call to ADICIONAR_VENDA gives the same PreAssinatura as before, for example with Nothing for the addresses and references. Finally, the item XML from CRIAR_ITENS_DE_UMA_VENDA_EM_XML should come out byte-for-byte the same.